The FO exchange product details page throws a NullReferenceException when it is opened without a "Flag" query-string parameter. It can also crash when the "to" date field has no value. Either case should load without error and leave the defaults in place.

Page_Load checks the flag with `Request.QueryString["Flag"].ToString() != null`. If the parameter is absent, the indexer returns null and `.ToString()` throws before the comparison runs, so the null check never protects anything. The fix is to test the indexer result itself for null before calling ToString. With that, a missing Flag simply skips the assignment and Flag keeps whatever default it already has.

Further down, the guard checks only `fromdate.Value`, yet it also reads `ToDate.Value.ToString()`. If ToDate is empty, that call can throw. I'd use Convert.ToString, which turns null into an empty string, rather than widen the condition, so FromDt still gets set when only the start date exists. Downstream code probably needs a look to confirm that an empty ToDt is acceptable. A test should load the page with no Flag parameter, and then with an empty ToDate, and confirm neither throws.